When an edge's start point has a NaN coordinate, the face-cell building code skips the face only when the culture writes NaN as "非数字". On other cultures the NaN point gets through and corrupts the cell. The skip should work under any locale.

Right now, before following a face's edges, the code takes the beginPoint of the first edge in EdgeList. It checks whether x, y or z is NaN by calling ToString() and comparing the result with "非数字". That text is how NaN prints under the current culture, and the comment already warns that this depends on culture. Under an English or invariant culture NaN prints as something else, so the check never fires. The NaN point is then copied into start and the edge walk goes on with it. NaN can come from the circle-height calculation, which returns NaN when the offset is larger than the radius.

I will test the coordinates with float.IsNaN. That looks at the value, so no string formatting and no culture is involved. I could compare against the known culture string, but any list of strings is still fragile. The early return stays the same. A test should put a NaN coordinate on the first edge, change CurrentCulture, and confirm the method returns before building a cell. It should also confirm that a face whose points are finite still gets processed. Infinity is not treated as NaN, which is the same as before.